When the belleno3101 program is cancelled, its cancel path closes only two of the program's three file blocks, those at 3537080 and the one after it. The first file block, at offset 3536864, is never sent the close opcode. A file left open in that block stays open after cancel. It should be closed the same way as the other two, so that cancelling leaves no file dangling.

The cancel routine runs only when _MF_FIRST_TIME_1 is non-zero, so files are not sent opcode 128 twice. For each block it tests whether the byte at offset 7 is below 128, and only then sends the close. Today it checks the second block at 3537080 and probably a third after it. The first block at 3536864 is skipped entirely, and the comment states this outright. So a file opened through the first block is never closed on cancel. The fix is to give that block the same treatment. I test byte 3536864+7 against 128, write 250 and 128 into the two-byte opcode area at offsets 68 and 69, and call EXTFH with that two-byte reference plus the 216-byte block starting at 3536864.

The comments say cancel uses its own handler slots, so it still works when no ordinary file call ever loaded a handler. I follow that pattern with a new field, _MF_CIPTR_6, loaded lazily from the MFFH type, and do not reuse one of the existing _MF_CIPTR fields. I also update the comment so it says all three blocks are checked. A test should open a file through the first block, cancel, and confirm opcode 128 reaches it. It should also confirm that a block whose offset-7 byte is already 128 or above gets no call, and that a second cancel sends nothing.